In the card search result handler, the local holding the parsed unique id has an unclear name, fieldUNgetValue, which makes the Guid-or-text handling hard to follow. It should get a name that says what it holds, with no change in behaviour.

The handler reads ViewModel.UniqueIdColumn at rowIndex. If the value is already a Guid, the pattern match binds it. If not, Guid.TryParse runs on its string form into the same variable, which leaves Guid.Empty when parsing fails, as the comment above says. The variable is then passed to the CardSearchResultCell constructor. Its name, fieldUNgetValue, is unclear and says nothing about its role, while the comment and the constructor parameter both talk about a unique id. Naming it uniqueId makes the connection obvious.

This is a pure rename within a single scope, so only the pattern variable, the out argument and the constructor argument need to change. Inside this lambda the name uniqueId doesn't clash with uniqueIdValue or cell.UniqueId. I'm keeping the pattern-match-then-TryParse shape as it is, because restructuring it would risk changing the Guid.Empty fallback. No new test is needed beyond the existing behaviour: a Guid value, parseable text, and unparseable text should still produce the same cell.